Shared.dll does not build because the forms code still wires estimate form data to Shared's FormActionUtil handler, and that handler is no longer part of the assembly. The form setup needs to compile without it. Anything that lists or loads forms must keep working.

The constructor calls estData.InitializeFormsData with a lambda that forwards each form action to FormActionUtil.HandleFormAction. The comment above that call says it has to run before any listing or loading, because every method below it reads FormsData. FormActionUtil is the piece that queues form actions, and it is out of Shared.dll. The queue task builder that is built has no form-action task, so there is nothing for the handler to feed. I am leaving the call in the source under an #if false guard instead of deleting it. The sibling forms class handles the same call the same way, and a guarded block keeps the wiring easy to bring back once a form-action task exists.

The catch is that without a handler, FormsData drops form actions. I state that in the guard's comment so nobody reads it as a silent fix. The ordering note now says initialization has to happen first, but that call no longer runs here. I still need to look at whether FormsData needs its own initialization before GetAddedForms and the other readers touch it. I am also adding a using for Ixrerio.Interface.ITables, which probably comes from interface moves made alongside this one. A test should check that the forms class can be constructed and still list added forms when no action handler is installed.